The FTP poller test does more than its job. Once the poller has handed a file to the live series, the test goes on to decompress and decode the UF volume and to check its sweeps and radar name. Decoding is not the poller's job and already belongs to other tests. That extra work ties a polling test to decoding behaviour. The test should stop at handoff, and its name and comments should say so.

Right now the test serves a UF file over a local FTP server and waits for the poller to put a DataFile into the test Series. It checks the format is UFVolume and that the bytes on disk match what was served. Then it calls CompleteDecompress and UFVolume.FromFile, and asserts a single sweep with count 2 and a radar name of "KOUN". The comments justify that tail by saying the ingestor's ProcessFile leads into the Sweep constructor, which reads App settings. So the test is reaching past the poller to imitate what the ingest thread would do next.

Nearby test files are being reworked in the same pass to enter at each component's own step. The poller's step ends when the file is handed to the series. I'll drop the decode tail and rename the test to PolledFileReachesTheLiveSeries. I'll also reword the Series summary so it says the poller's job ends at handoff, with no mention of App settings. The format assertion and the byte-for-byte file comparison stay, because they pin down exactly what the poller owns: the right format and intact bytes at the right path. Decoding coverage should live with the UF volume tests. That part still needs a look to confirm those tests really cover sweeps and the radar name.